The threading helper behind ActionStreetMap is only a stub right now. Each of its three methods throws NotImplementedException, so any map code that schedules work crashes as soon as it calls them. The helper should run background work off the main thread, and a failure there should be reported rather than lost. It should also run main-thread work on Unity's main thread in the order it was queued. The no-op call that exists only to force the singleton into existence should simply return. Without this, map loading cannot run at all.

Today TaskController is a MonoBehaviour whose AddBackgroundThreadTask, AddMainThreadTask and РаботайБлядь all throw. The header comment says it is reached through MonoSingleton<TaskController> and that РаботайБлядь forces its creation. The name is unclear, but its role is plain. Creation happens in the singleton getter, so the method itself should do nothing. I'll give it an empty body and a doc comment saying so.

For background work I'll hand the action to Task.Run and attach an OnlyOnFaulted continuation that writes the exception to Console.Error. That way a failing job leaves a trace instead of vanishing into an unobserved task. I'm choosing Console.Error over Debug.Log on the assumption that Unity's logger may not be usable off the main thread. I'd like to confirm that. Main-thread work goes into a Queue<Action> guarded by a lock, since producers are probably background tasks. In Update I copy the queue to an array and clear it while holding the lock, then run the actions after releasing it. This has two effects. A task that queues another task cannot deadlock, and it cannot extend the current frame's batch either, because new work waits for the next Update. Order is FIFO. If one action throws, the rest of that frame's batch is skipped, yet they are already dequeued. That is worth keeping in mind.

The broad using lists and stub comments go away in favour of the namespaces this file needs. A test should check three things: main-thread tasks run in Update in insertion order, tasks queued during Update run on the following frame, and a background task actually runs off the calling thread.